When a page has more than one CurvedFooter, or a footer is built again after navigating back and forth, the footer buttons end up in the wrong place. Setting FooterButtons on one instance clears and rebuilds whichever footer was created last, so other footers show stale or missing buttons and the curve and line drawings get moved between them. Each CurvedFooter needs to keep its own content, canvases and colors, so that changing its buttons touches only that control.

Right now CurvedFooter keeps MainContent, canvasLine, canvasCurve, primaryColor and labelColor in static fields. Every constructor call overwrites them, so they always point at the most recently created instance. The FooterButtons property-changed callback already casts bindable to CurvedFooter as mainPage, but it never uses that reference. It clears MainContent, re-adds canvasLine with a column span of 5, generates the buttons through the static GenerateButtons, and places canvasCurve in column 2, all against the shared statics. Two footers, or a page rebuilt from scratch, end up changing each other.

The fix is to turn these fields into instance fields, make GenerateButtons an instance method, and have the callback go through mainPage for every access. I prefer this over keeping the statics and reassigning them inside the callback. That approach would still break as soon as two instances exist at once. GenerateButtons probably reads the colors and adds to MainContent, which is why it has to become an instance method too. CustomActionBar has the same static-field pattern, so it gets the same treatment.

I leave the early return in the callback alone for this footer: when the collection is null or empty, the old children stay in place. A test should create two CurvedFooter instances and give each its own FooterButtons collection. It should then check that each MainContent contains only its own canvases and buttons, and that setting the second footer's buttons leaves the first footer's children unchanged.